The room test suite covers getting into the hall and the waiting room, and checks chat labels, but nothing follows a room match from start to finish. Today a regression in loading a match, in touching a note during PaPa play, in the in-game rank list, or in the end-of-match results screen and the return to the waiting room would go unnoticed. I want end-to-end tests for a room PaPa match and a room rhythm match. Each should drive the game like a player does and check the scores, names and details that the server data should produce.

The existing room tests already use helpers such as ToHall and ToWaitingRoom and drive the client through PlayerHost taps and GameRun label reads, ending with a chat check on "Item1/m_Words". Nothing yet creates a room, begins a match and watches it reach the gameplay and summary states. Both match types share the front half, which is create room, confirm, reach the waiting room and tap mButtonBegin. They also share the back half, which is waiting for the summary state, checking the results rows, opening a row's details and going back. So I want a StartMatch helper and a ResultsThenBack helper that takes the summary EStateType, since PaPa ends in RoomPaPaSum and rhythm ends in RoomRhythmSummarize.

For the PaPa case I wait up to 600 frames for RoomPaPaPlay and assert the server got CS_REQ_REPORT_GAMELOAD_FINISH. Then I wait on CBrivoTixCore.CurNoteTime reaching 1.96 so the touch lands in the note's hit window. I project world point (400, 320, 0) through the CPaPaNoteCamSys NoteCamera to get the screen position, touch it, and expect the first rank row's ScoreLabel to read "430" within 30 frames. That value has to agree with the "room-papa" scenario data. The fixtures probably still need a check that the note sits at that position and time and that the scripted opponent scores 900.

In the results I wait until row 1's score label is active, not just until the state changes, because the rows probably fill in after the end-score push. I also assert CS_REQ_REPORT_ROOMGAME_END_SCORE was sent. The order is best first: 900 on top, then the local player's 430 with the name "Singer", the same name the chat test shows. Tapping that row should show a miss count of "2" and exp of "+12" in DetailContainer. Then button_Back should return to the waiting room.

I could split the shared tail into two copies per mode, but a single helper keeps the expected numbers in one place. That does mean both scenarios must serve the same results. The frame limits are generous to keep the tests from being flaky, while the touch check stays tight at 30 frames so a missed hit fails fast.